The breakdown/detail search dialog no longer builds. The result-list window's constructor now takes differently named arguments, and the estimate lock method it calls has a new name. Every place in the dialog that opens the list or takes the lock needs updating. Behaviour must not change in any search mode. Sticky notes stay in place in the main-menu and in-estimate modes and are cleared in the third mode. Only the tellador option turns on unit-price unification. The sort setting is passed through as before. The lock check still shows the current holders when it fails.

The dialog opens the result list in three places, and each place has a breakdown (vmUchiSearchRet) branch and a detail (vmMeiSearchRet) branch. The main-menu mode passes a null source type and calls with kbn: false and sortFlg. The in-estimate mode passes (int?)motoTei.SelectedValue. Inside that mode, when OptionCode is ClientConstant.OPT_CODE.tellador, it adds optFlg: true. Otherwise it leaves optFlg out. The third mode passes a positional true in the kbn slot. Before changing anything in the estimate, the in-estimate path awaits SetHaitaAsync and shows Z010_010_HaitaInfo with UsingList when that returns false.

The arguments are named differently now. What kbn meant is now called fusenClearFlg, what optFlg meant is now tankaToitsuFlg, and sortFlg is now sortON_Flg. The lock call is GetshiteiKaisoBukenHaitaInfoAsync, and the sibling code already calls it with a true argument. The named arguments fail to compile under the old names, so I have to touch every call site. I am translating the calls, not changing behaviour. The main-menu and in-estimate calls keep the flag at false under its new name, fusenClearFlg: false. In the tellador branches, optFlg: true becomes tankaToitsuFlg: true, and sortON_Flg carries this.sortON_Flg exactly as before.

I could leave out tankaToitsuFlg wherever it is false and rely on a default, the way the old calls left out optFlg. I prefer to write tankaToitsuFlg: false explicitly in every non-tellador call and in the main-menu and third-mode calls. With the flag spelled out, each of the eight constructions can be read on its own, and nobody needs to know what the parameter's default is. I still need to check that the old optFlg default was false. If it was, writing false explicitly matches what these calls did before.

The third mode needs care. Its true is positional, so it keeps working only if the fifth parameter of the new constructor is still the note-clearing flag. I need to confirm that order before I leave the argument positional. I could name it fusenClearFlg: true to protect it against future reordering. Here I keep the positional form and only rewrite the trailing named arguments. The comment above that call still says "kbn argument", and someone should look at it so it doesn't mislead. The lock call in the in-estimate path takes no argument here, but the other file passes true. I should check what the parameterless form defaults to, because the haita == false check and the holder dialog must behave as before.

Other code changes at the same time and must line up. The lock lookup now goes to a service constant in the client library and parses a status enum from the common library. The detail search fills vmMeiSearchRet instead of reusing the breakdown list. Because of that, the detail branches that pass this.vmMeiSearchRet now get the list they expect. The tree-loading and cost-item method renames elsewhere don't affect this dialog.

A test should open the list in each mode and check the flags the window receives. Sticky notes are not cleared in the main-menu or in-estimate modes and are cleared in the third mode. Unit-price unification is on only when OptionCode is tellador. The sort state matches sortON_Flg in both the breakdown and detail branches. A second test should simulate another user holding the estimate. The in-estimate path must then show the holder list and open nothing.